When the web interface starts, it waits for the scheduler by retrying the job reload forever. If the scheduler never comes up, startup hangs silently with no error. Startup should give up after a reasonable wait and surface the failure instead of spinning indefinitely.

Right now startup resolves IMailMonkeyScheduler and calls Reload in an unbounded while(true) loop. It swallows every NullReferenceException and sleeps 100 ms between tries. The scheduler starts asynchronously and Reload throws that exception until it is running, so the loop is there to wait it out. The trouble is that a scheduler that never starts, or a NullReferenceException from a real bug inside Reload, keeps the process stuck forever with nothing logged. I want to keep the wait but cap it, and the simplest way to do that is inside the existing loop.

I'll turn it into a counted for loop and add an exception filter, when (attempt < 300). Early attempts are caught and retried as before. Once the limit is hit, the filter declines and the original NullReferenceException propagates with its stack intact. That beats a separate timeout check that would throw a new, less informative exception. With 300 retries at 100 ms each, the wait is roughly thirty seconds plus the time Reload itself takes. I'm also updating the comment so it says Reload fails until the scheduler is running. A test should check two things: a scheduler whose Reload succeeds after a few failures still works, and one that keeps failing surfaces the exception instead of hanging.